The content-type edit screen in the admin still refers to the old content-section and menu-visibility names. The content model now uses one unified "content" section (instead of separate page and public sections) and new names for the menu-visibility values. This screen must follow that model. Otherwise it no longer builds, or it hides the category and allowed-children settings for ordinary content types. Editors need those settings to show for normal content types, with form types left out of the lists. The display-in-menu, tree and sitemap checkboxes must still save the right visibility.

The screen shows the category field and the allowed-children container only when `_contentType.Section` equals `ContentSection.Page`. When the section is null, it falls back to `Page` while filling the type list. `GetContentTypes` filters `FormContent` subclasses out only for the `Page` section. On save, `DisplayInMenu` is built by OR-ing bit 1 for the menu checkbox, bit 2 for the tree checkbox, and either `DisplayInSiteMap` or `NotVisible` for the sitemap checkbox. The section and menu-visibility enums are being reshaped. The page/public split becomes a single `ContentSection.Content`, and the visibility values become `SitemapOnly` and `Never`. Every comparison and default here therefore points at members that are going away.

I could keep the old members as obsolete aliases so this file compiles unchanged. I would rather not carry two names for the same thing in the model. So I switch each `Page` use to `Content`, including the null fallback and the `FormContent` exclusion in `GetContentTypes`. The other admin screens that still use `Public` or `Page` for listing and searching content types need the same switch, and I will move them together. I also still need to check that `SitemapOnly` has the same bit as the old sitemap flag. `Never` should probably be zero so that OR-ing it has no effect.

A test should pin down three things. A content type in the content section shows the category and allowed-children controls, and its list leaves out form types. A content type with a null section is treated as content. Every combination of the three checkboxes saves and reloads to the same `DisplayInMenu` value.